A student's weekly timetable shows non-lectivo activities (clubs such as Robótica) in which they are not enrolled: a student whose id appears inside another id, such as 1 inside 12, is treated as enrolled. Only activities that list the student's exact id should appear.

When the timetable is built, the enrolled activities for the year are found by matching ProfessorActividadesNaoLectiva.AlunosInscritos with a LIKE. The column stores ids as a quoted, comma-separated list, for example '1','2'. The current pattern wraps the wildcards inside the quotes, giving '%1%'. That pattern only asks for a value that starts and ends with a quote and has the id somewhere between them. So a list holding '12' matches for student 1, and that other activity's Horario rows end up in the student's week.

The fix is to move the quotes inside the wildcards, giving %'1'%. This makes the id match as a whole quoted token wherever it sits in the list. Every entry, the first and last included, is quoted, so no position needs special handling. I could parse the list in memory instead, but keeping the filter in the query is a smaller change and does the same job.

The test should add an activity row whose list holds only '12', with a Horario slot in the same week. The expected cells for student 1 must stay unchanged, which confirms the extra activity is left out.